Protocol publishing is keyed on vague names: a layer's feature service is flagged `Ogc`, vector tiles use `Vector`, and the 3D viewer filters on `DataApi`. These names do not say which standard a flag turns on, and some screens filter layers by a different flag than the OGC API endpoints gate on. The flags should be named after the actual services, OGC API – Features and OGC API – Tiles, and every consumer should gate on the matching one.

The items, single-item and OpenAPI handlers here check `ServiceProtocols.Ogc`. The items and single-item handlers use it to decide whether a collection is servable, returning "Collection not found." otherwise. The OpenAPI definition uses it to build the collectionId enum via `LayersWithProtocol`. The tiles endpoints check `ServiceProtocols.Vector`. The 3D viewer lists layers through `ServiceProtocols.DataApi`, so it can offer layers that these features endpoints would refuse. I am moving all of them onto explicit names, `OgcApiFeatures` and `OgcApiTiles`, so that one flag means one standard. That also makes room for other services such as WCS to get their own flag. I keep one flag per service. A shared "OGC" umbrella would hide which API a layer really exposes.

The 404 stays the same for unknown and unpublished collections, and the comments about not distinguishing them still hold. The enum in the OpenAPI document must list exactly the layers that the items handler accepts, so both use the same constant. The catalog's `ServiceProtocols` definition, any stored or serialized protocol values, and admin UI or config that writes the old names probably need updating or a migration still needs a look. While I am here, I rename the `OgcShared.ParseCollectionId` tuple fields to `WorkspaceId`/`LayerId` to match how callers read them. Tests should check three things. A layer published only for tiles 404s on /items. A features-only layer is absent from the tiles list. The OpenAPI collectionId enum equals the set the items endpoint serves.